The image viewer control's source carries a lot of clutter that makes it harder to read and maintain. The mouse-wheel zoom uses a temporary boolean plus repeated zero checks. Booleans are built with conditional expressions that return true or false. Pointers are cast through void*, constants get casts they do not need, the checkerboard sizing casts ints that are already ints, there is a fully qualified Rectangle, and one line has a stray double semicolon. I want these places tidied so the code says what it means, with no change to zoom, painting or pixel processing.

The mouse-wheel handler sets a local bool v from e.Delta>=0. It then branches on v==true together with e.Delta!=0 to multiply zoom by 1.1f, and on v==false together with e.Delta!=0 to multiply by 0.9f. Worked through, that is just: positive delta zooms in, negative delta zooms out, zero does nothing. I'll state it directly with e.Delta>0 and e.Delta<0. The clamping to maxZoom and minZoom and the call to OnResize stay where they are, so the comment about scroll values being left alone still holds.

In the checkerboard painting, r.Width/8 and r.Height/8 are already integer division on int properties of a Rectangle, so the (int) casts add nothing. Removing them gives the same truncated cell counts plus one, and the paired-cell loop below is untouched. In the paint path, the call to GetColorChannels builds each channel flag as "(mask)==0 ? false : true". That is exactly "(mask)!=0", and I'll write it that way. The low-byte masking against RGB.Red, RGB.Green and RGB.Blue stays as is, so the combined ColorChannels | Checkerboard mode described in the comment still tests the same bits. The stray ";;" after resetting g.Transform goes, and the overlay code's System.Drawing.Rectangle can become plain Rectangle, since Rectangle is already used unqualified on the same line.

The unsafe helpers cast bmpData.Scan0 and newData.Scan0 to void* before casting to byte*. IntPtr converts explicitly to byte* directly, so the intermediate step is noise. Assignments such as *(pix+3)=(byte)255 and *pix=(byte)0 also don't need casts. The literals are constant ints within byte range, and C# converts them implicitly. The BGRA offset handling, the alpha forced to 255, and the per-row loops keep their existing behaviour; I'm not touching the stride or offset logic here.

I considered going further, for example pulling the wheel-zoom step into a constant or rewriting the channel test as a helper. That would widen the change beyond tidying and add names nobody asked for. The brushes created in the checkerboard and overlay code also look like they are never disposed. That deserves its own look rather than being folded into a readability pass. This pass keeps every expression's meaning identical.

The edge cases are mostly about the wheel. A Delta of zero must still leave zoom unchanged, as the old e.Delta!=0 guards ensured, and the new strict comparisons do the same. Large deltas still produce only one 10% step per event, as before. For the constants, 0 and 255 are the only values involved and both fit in a byte, so the implicit conversion compiles. Pointer casts from IntPtr need the unsafe context, which these blocks already have.

No other files need to change, since no signatures move. A test should check that a positive wheel delta multiplies zoom by 1.1, a negative one by 0.9, and zero leaves it alone, with the result clamped to minZoom and maxZoom. For GetColorChannels, a small 32bpp bitmap with each mask combination should have exactly the disabled channels zeroed and alpha at 255. The checkerboard cell counts for widths just below and at multiples of 8 should match the previous integer results.